Four test classes each carry their own identical private helper that recursively copies a server data folder into a temp location before the test rewrites it. Any fix or change to that copy has to be made four times, and the copies can drift apart. The copy should live in one shared place that every test uses.

Today LobbyScreensTests, SocialTests, SlotTests and MiniGameScene each define a static Copy(from, to). Each one creates the target directory, copies every file into it by name, and recurses into subdirectories. The test then edits JSON config under static/gd, for example removing scatter, bonus or box keys so that no mini-game holds a spin. The four bodies match exactly, so this is plain duplication. Every one of these tests already depends on ServerFixture, which starts the server through Serve and shuts it down through Stop, so that is where the helper belongs. I will make it public static on ServerFixture with the same body and a short comment, delete the four private copies, and change each call site to ServerFixture.Copy.

The behaviour should not change. File.Copy still has no overwrite flag, so copying onto a target that already holds a file still throws. That is fine here, because each test writes into a fresh Guid-named temp path. There is no new logic to pin down with a test. The existing suites should still build and pass, and that run is what confirms the copied data tree is unchanged. I should also grep for any other private Copy helpers that could move over too.